The main menu that the scene builder generates has buttons that do nothing. The language buttons, the cloud-load prompt, the load warnings, the dungeon warning and the tutorial prompt all carry labels but no click handler in the saved scene. The settings toggles and sliders also lose their handlers once the scene is written out. Test scripts call menu methods directly, so they never notice. Every generated control should work from the scene file alone, and each should be pressable by its own name, the way a player would use it.

Right now the builder creates each menu button with only a name, parent and localisation key, and nothing ever wires its onClick. SetToggle and SetSlider do add handlers, but through onValueChanged.AddListener with a lambda. That is a runtime listener, and it is not serialized, so the saved scene holds no call at all. The test host hides the gap: "press Component.Method" finds the component by reflection and calls the method directly, so the button itself never runs.

The fix is to write persistent listeners with UnityEventTools, so the scene file holds each call and its fixed argument. A call saved this way targets the serialized object, so a button cloned from a prefab calls its own copy. I'll add small chaining helpers for a void handler and for int, bool and string arguments. Then each button line can state its handler inline: LangButton with 0 or 1, ShowLoadWarning with false, TryLoadFromCloud, NewGameButton, LoadComplete, LoadDungConfirm and Cancel, the tutorial pair, and NewGameStart. The toggles and sliders move to AddVoidPersistentListener.

Press will change to find a Selectable by name and act on it. A Button invokes onClick. A Toggle takes the given value or flips. A Slider takes the given value. Press reports when the control is missing, hidden or greyed out. Because lookup is by name, the panels can no longer share "Yes" and "No", so I'll rename them per panel, for example LoadAskYes and TutorialNo. When several controls share a name, it prefers an active, interactable one. The key command should also accept virtual buttons such as "Cancel". A test should press each renamed button and check that the right handler ran with the right argument. It should also check that pressing a button on a hidden panel reports it as hidden rather than running it.